The sorted list view tests do not run cleanly on Mono. There, a ListView that has never had its window created ignores Sort(), so checks on the row order fail even when the comparer is correct. These tests should behave the same on Windows and on Mono. Separately, nothing tests that a list's saved sort settings bring back the same sort columns, in the same order and directions, in a fresh list. That round trip should hold even when a column title contains a semicolon, because users' layouts are restored this way.

Today the MakeList helper and the SortedListViewEx date-sort test build a list, add columns and rows, call Sort(), and check the order of the first column. Neither one ever creates the control's window. On Mono, ListView sorts only once its window exists, so those Sort() calls do nothing and the assertions see insertion order. The fix belongs in the tests, not in the sort code. One way is to host the list in a Form and Show() it, as the FileExplorer tests do. Calling CreateControl() on the list right after constructing it is lighter and needs no visible form. I do this in MakeList before the columns go in, with a short comment saying why, and likewise in the SortedListViewEx test, so every later Sort() happens on a created control.

For the settings round trip I build one SortedListViewEx with EnableMultiSort and UseStackBasedSort turned on. I add Date descending first, then Name ascending. With stack-based sorting the column added last becomes the primary sort, so I expect SortedColumns to read Name, then Date. I take GetSettingString() from that list and dispose it. Then I build a second list with the same headers and flags and call SetSettingString(). This test never sorts rows, so it does not need a window.

The test pins down three things: the order of SortedColumns, matched by header text, and each column's ColSortOrder, looked up through GetSortColumn. I give the date column the title "Date; modified" on purpose. A semicolon in a title is a likely trap if the setting string splits on that character. Whether the current serialization already copes with it still needs a look. If it does not, the setting-string code has to change with the test.